The tournament tests lean on the test server's default for the JudgementDay setting to put their guest past the purchase gate. Other suites are moving to the opposite default. The tournament lobby setup should say plainly which state it needs so these tests keep reaching the tournament screen.

Today the tournament suite's Lobby helper speeds up the server's tables with FastTables and sets the PlayerPrefs that keep the daily bonus and news popups away. It then logs a guest in, waits for the welcome bonus and taps through to the tournament button. It never touches s.JudgementDay. The mail and shop tests that wanted it false used to set that explicitly, and they are dropping those lines. So the fresh server's default is probably becoming false. That would quietly change what a guest sees in the tournament tests, which were written assuming they are past the gate.

I set s.JudgementDay = true inside Lobby itself rather than in each tournament test, so every test built on the helper gets the same state. It has to be set before GuestInLobby, since the client probably reads it during login or the lobby's first requests. I also update the summary comment so it names the state the helper establishes. The tests should then pin down that the welcome bonus still appears with last_weekly_bonus_idx at 1 and that the tournament flow still opens. The suites that now rely on the default still need a run to confirm they behave the same without their explicit false.